The string collection class in Extensions.Collections is hard to read. Its locals carry vague names like strArray, stringList and allString, which say nothing about their role: the split separators, the reversed copy, the set of items already seen. The text setter also has unneeded (object) casts on its Add calls. Sibling classes in the same area are getting the same tidy-up, and this file should match them. I want clearer names and less noise, with behaviour exactly as it is today: the same splitting, quote stripping, reverse order, first-occurrence de-duplication and in-place duplicate removal.

The text setter clears the list and splits the incoming value on a one-element array that holds this.delimiter. It uses StringSplitOptions.None when allowEmptyEntry is set and RemoveEmptyEntries otherwise, and adds each piece with surrounding double quotes trimmed. ToStringReverseArray copies items from last to first into a new array. UniqueItemStrings, the static UniqueObjects, and both UniqueStrings overloads build a list and append each element only if it is not already present, so the first occurrence wins and order is kept. RemoveDuplication walks the list and tracks strings already met. When it finds a repeat, it calls RemoveAt and steps the index back so the next element is not skipped.

None of this is wrong. The problem is legibility. Every method reuses the same generic names, so a reader has to work out each time what the list means. My plan is to name each local after its role: separators for the split argument, reversed for the reverse copy, unique for the de-duplicating lists, seen for the tracking list in RemoveDuplication, and item for loop variables that were called allString. This matches what I am doing in the sibling collection and IO classes, where similar locals become entry, keys, existingKey and destFile.

I am keeping the structure as it is. The four unique-building methods look like candidates for merging into one helper, or for replacing with a LINQ Distinct call. However, they take different parameter types, and a shared implementation would be a change in its own right. Distinct also makes no documented promise about output order, even though it does keep first occurrences in practice. The goal here is readability without risk, so I am renaming in place.

The one edit that is more than a rename is dropping the (object) casts in the setter's Add calls. If the class only has an object-typed Add, as an ArrayList-style base would give, the call binds the same way with or without the cast. If the class or its base also has an Add(string) overload, or some other overload that a string argument prefers, removing the cast would send calls to different code. I still need to check which Add overloads exist before I trust this edit. Everything else is a local rename and cannot change behaviour.

Edge cases all stay as they are. A null value in the setter still throws from Split. An empty delimiter still behaves however Split treats it. The casts to string in RemoveDuplication and ToStringReverseArray still throw if a non-string item is present. The index decrement after RemoveAt is untouched. Nothing outside these method bodies depends on local names, so no callers need to change.

Tests should pin down the setter's two modes. An input like a,,b gives three items, the middle one empty, when empty entries are allowed, and two items otherwise. Quotes around items are stripped in both modes. ToStringReverseArray returns items in exact reverse order. UniqueItemStrings and the static helpers keep first occurrences in their original order. RemoveDuplication handles consecutive duplicates, such as x,x,x collapsing to one x, which exercises the step-back after removal. One check should confirm that items added through the setter come out of ToStringArray as the same strings, which covers the Add binding.